Picking a song sometimes plays the wrong track or reuses the wrong queue. Playing a track moves it to the top of Recently Played, so the player's queue reorders underneath it. The same happens when the queue has been shuffled. A later click then resolves to a different song than the one picked. An album and a playlist that share an id are treated as the same list, so opening one can keep playing the other. Turning shuffle off can also bring back an older list's order. Each pick should play exactly the chosen song from the right list, and unshuffling should restore that list's order.

Today the player decides whether a list is "already loaded" by comparing TrackType. For playlists and albums, TrackType is set to the bare id. That means a playlist and an album with the same id compare equal, and the second one never replaces the queue. The fix is to store the id with a kind prefix, "_playlist" or "_album", in both the comparison and the assignment. A separate discover-page source for recently played songs also needs its own type string. I am giving it "_discoverRecentlyPlayed" so it is not confused with the Recently Played page's list.

The index problem comes from InitializeTracks treating the caller's currentTrackIndex as a position in TrackList. When the type matches, the queue is probably not replaced. Its order can then differ from the caller's list, either because it was shuffled or because the caller's collection was reordered after loading. So I should take the track the caller meant, listTracks[currentTrackIndex], and find it in TrackList by Id. That is more reliable than trusting the position, because Ids identify songs across both orderings.

On the Recently Played page, the live collection also reorders as songs play, since played tracks move to the top. Passing that collection in directly lets the player's queue shift under it. The page should hand the player a copy, and compute the index from that copy. That way the index and the list agree at the moment play begins. The merge case can still make IndexOf return -1, and that edge needs a look.

Shuffle keeps the unshuffled order in BackupList, but only fills it when it is null on the first shuffle. After another list is loaded, BackupList can still hold an older list, unless ResetPrevious clears it, which I should check. Setting BackupList together with TrackList each time a list is loaded keeps it pointing at the playing list's own order. The shuffle code's null check then simply leaves that value alone, and I will update its comment.

Tests should cover four things. First, an album and a playlist with equal ids each load their own tracks. Second, clicking a song in a reordered or shuffled list plays that exact song. Third, clicking the current song toggles play and pause instead of restarting it. Fourth, turning shuffle off after switching lists restores the new list's order.